The trade-details PDF export still checks its result against the old misspelled success flag, `ResultFlagType.Sucess`. Other screens are moving to a single, correctly spelled success value. This export should match them so the project builds and agrees on one meaning of success.

Two handlers in this file fetch PDF bytes. One produces the trade-application PDF. The other calls Trade_Biz_Apply.Read for the confirmation PDF, using businCfm.TransactionCfmDate as the date folder. Each handler writes the file only when pdfResult.result equals (int)ResultFlagType.Sucess and the data is non-null and non-empty. The comment keeps the rule that a success flag with empty data still counts as a failure, so no zero-byte file is written. The account form is switching from Helper_PageResult.Success to (int)ResultEnum.Success, and I am making the same switch here for both comparisons. The null and length guards stay exactly as they are.

Other screens compare against ResultType.Succeed with no int cast. That is a different result shape, so I keep the int cast because result here is an int. I still need to check that ResultEnum.Success has the same numeric value the service returns. If it does not, every export will silently report failure. A test should check three things. A success result with bytes writes the file. A success result with empty data does not write it. A non-success code does not write it.